In this sales-plan form, the role checks that set up the sales-area list and the dealer control do not tell users apart. The comments describe clear behaviour. CMC and BE heads get a fixed list under B00 or B10. A sales office must fill the area. Branch and stock offices bind from the selected sales headquarters. Cooperation users get their dealer list with the sales area considered. In practice the conditions compare against the same generic values, so several branches can never run and some users get the wrong organisation and lookup. Each role should get the behaviour its comment describes.

The three places in this form that branch on RunTimeInformation.BusinessOrganization use generic members: Group, Organization and Company. Read literally, the head test compares against Group on both sides of its `||`, and the inner check is also Group. So every user who reaches that block takes the B00 path, and the B10 lookup in the else arm can never run. The next arm tests Organization. The arm after it tests Organization or Company, so its Organization half is dead: any Organization user has already been caught one arm earlier and ends up in the SAL0127 or A10 path. The dealer setup also gates cooperation users on CustGroup.Unknown, which says nothing about which group is meant.

The comments beside each block already state the intent. Heads, split into B00 and B10 organisations, get a display-only list, and their dealer is pinned to their first related organisation. Sales offices use A10, and the area field is required. Branch offices and stock offices bind through the selected sales headquarters and use SAL0128. Cooperation users go through SetDealer1Value. The cause is simply that the comparisons name the wrong enum members. The fix is to compare against the members that match those roles. CMCHead and BEHead take the head branch, with CMCHead selecting B00. SalesOffice takes the A10 branch. SubCompany and StockOffice take the branch-office branch. CustGroup.CooperationUser replaces Unknown.

The redundant `X == A || X == A` tests look like they should just be collapsed, and that would remove the noise. It would also cement the wrong behaviour by dropping the second head role. A switch over the enum would be tidier, but I would rather keep the existing if/else shape and the mixed qualified and unqualified references. That way each correction is a one-name change that can be reviewed against its comment, and control flow stays the same. The order of arms matters less once the members are distinct. I still keep SalesOffice before the SubCompany/StockOffice arm so that nothing moves.

Some edge cases need care. A user whose organisation matches none of the arms still falls through with nothing bound, as today. In the dealer-control setup, the head branch guards the index-0 lookup with a count check, but the NOrgID read that follows is not guarded, and GetPersonRelatingOrg is assumed non-null. Neither of these changes here. With the B10 path now reachable, BE heads will hit those reads for the first time, so their data needs a look. The vSalDstrForDDY authority keeps switching queries 103902 and the plain 5744 binding inside the sales-office and branch arms as before.

Other forms in the SalPlan module carry the same placeholder comparisons and are being corrected alongside this one. Each needs to map onto whichever members its own comments describe, and I probably should not assume they share this form's role names. Anything else that reads CustGroupFlag against Unknown in this form also needs rechecking.

A test should pin down each role against the query, MustFill, EditMode and dealer lookup it produces. CMCHead should bind under the B00 organisation and BEHead under B10, both with MustFill false. SalesOffice should use A10 with MustFill true. SubCompany and StockOffice should bind through the selected headquarters and use SAL0128. Cooperation users should route to SetDealer1Value for SalesOffice, SubCompany and StockOffice. Non-cooperation users should route to SAL0127 and SAL0128 respectively.